Several test classes each carry their own small reflection helpers for reading and writing private fields on game components and for fetching a loaded scene's controller from the scene manager. WorldMapTests has its own Field/Get/Set and a Scene helper that invokes GetScene by reflection, and ShopTests, MainMenuTests and SceneEffectsTests repeat the same pattern with slight differences. The duplicated copies drift apart, and they force casts at every call site. The world map tests should use the shared test-level helpers instead, so every suite reads, writes and looks up scenes the same way.

Right now WorldMapTests defines a BindingFlags constant and a Field helper. Field walks up the type hierarchy until it finds a declared field with the given name, and Get and Set wrap it. A Scene(string) helper invokes the non-public GetScene method on SSSceneManager through the GameSceneManager instance and returns the controller's gameObject. Every read comes back as object, so call sites end up with casts like (GameObject)Get(map, "m_gateSwamp"). Scene returns a GameObject, so callers then have to call GetComponent<GameScene_WorldMap>() or GetComponent<Popup_LevelPreview>() themselves.

The problem is duplication, not a bug. ShopTests, MainMenuTests and SceneEffectsTests each have their own version of the same thing, and each version differs a little. MainMenuTests merges get and set into one Field call that only writes when the value is non-null. SceneEffectsTests uses a while loop without DeclaredOnly. Since those suites are moving to TestLevel.Get<T>, TestLevel.Set and TestLevel.Scene<T>, this file should do the same, and its private helpers and the System.Reflection import can go.

I'm choosing the generic form because it takes the casts out of the call sites. A typed Scene<T>(name) also returns the component directly. I could have kept a local one-line Scene wrapper, the way ShopTests does, but here the scene names don't always match the type name. "Scene_Forest" resolves to GameScene_WorldMap, and the gate loop looks up other world scenes by name. So I'll pass the name explicitly. In PreviewRows the popup becomes a Popup_LevelPreview rather than a GameObject. That means Child takes popup.gameObject, and the final Set on m_difficulties targets the component directly instead of going through GetComponent.

There are edge cases to keep. The old Field searched with DeclaredOnly up the base chain, so inherited private fields were found. The shared Set has to find fields declared on base classes too, and I should confirm it does. Set is called with values typed as object, for example Resources.Load cast to a LevelDef field, a boxed (byte)1 for m_radius, and 0.01f for m_speed. SetValue with the exact runtime type has to keep working, so the shared Set probably needs to take object rather than infer a T that won't match the field. Get<T> with arrays (GameObject[], UIStar[]) should be a plain cast. Popup_LevelPreview.LevelDifficulty is a plain nested object, not a component, so Get and Set have to work on any object, not only on Components. Scene<T> has to load or return the scene the way the old GetScene did. MainMenuTests used to PreLoadScene before reaching into m_scenes, and now relies on Scene<Popup_Profiles> alone, so TestLevel.Scene probably takes care of loading. I still need to look at whether it does that for Popup_LevelPreview here, since the old code fetched that scene before ShowPopup.

Nothing else in this file changes besides the call sites: Start, Level, Part, PreviewRows, the gate assertions, the selected lambda and the star count. The shared helper needs to exist with Get<T>, Set and Scene<T>. ShopTests also relies on a Make<T> that fills null GameObject and Component fields with children, but that doesn't concern this file.

For tests, the existing world map tests are the check, and they should pass unchanged. The camera starts at (0,10,0) and moves to (3,10,4) on Enter. S1F1 shows two earned stars. The S1F2 lock clears and fog of war is revealed at (-2,0,0). The swamp gate and later gates become active after their levels are completed. The preview rows show the reward labels, and selection moves from 2 to 1 after SelectHard. Together these cover reading and writing through base classes, arrays, byte boxing, nested non-component objects and scene lookup by name.